Several test classes each launch the built Player as a child process in their own way. Some copies have no time limit, so a hung Player stalls the whole test run. One copy rewrites escaped newlines in its commands, so command strings are written differently from class to class. One copy deletes its working folder and another does not. I want one shared way to run the Player in a fresh folder, feed it commands, stop it after a time limit and collect its output. Every test that drives the Player should use it, so fixes happen in one place and no test can hang forever.

In this class, RunPlayer makes a temporary folder with the "ts" prefix and starts "dotnet Player.dll" there with the given arguments and environment pairs. It begins reading stdout asynchronously before writing the commands, closes stdin, and kills the process tree if it has not exited within the given number of seconds. Before writing, it replaces the two-character sequence backslash-n with a real newline. That is why every command string here is written with "\\n". Elsewhere, StartupAndAccountTests has its own RunPlayer. It calls ReadToEnd before WaitForExit(90000), so the 90-second limit never applies while the Player keeps stdout open. StartTests and SocialTests build the ProcessStartInfo inline, then call ReadToEnd and an unbounded WaitForExit.

The copies have simply drifted apart. The version in this class is the best of them: it reads output without blocking, enforces the limit with Kill(true), and takes environment variables as name/value pairs. So I'm moving that version onto the shared Game class as a public static RunPlayer, next to the other test helpers. I'm not keeping the escape rewriting. It is a quirk of this one class, and the other callers already pass real newlines. Any caller whose command text contained a literal backslash-n would be quietly altered by it.

Dropping the rewrite means the three tests here must switch from "\\n" to "\n" in their command strings. I must not touch the regex in InstallSceneCallsThePageOnce, whose "\\(" escapes are meant for Regex, not for the Player. The "using System.Diagnostics" and "using System.IO" lines in this file become unused, so they go. The helper sits in the shared file and needs Diagnostics there. Callers elsewhere need a timeout argument. The startup tests get 90, the old value. The long tutorial and social runs get 240, since they previously had no limit at all. The social test passes its forced-login credentials through the env pairs instead of setting start.Environment directly.

There are a few edge cases. A Player that prints heavily before reading its input won't deadlock, because stdout is drained from the start. If the limit is hit, the kill closes the pipe, so output.Result returns whatever was printed, and the assertions then fail with a clear message instead of hanging. The startup class used to delete its folder. The shared helper, like this class's helper, leaves the temporary folder behind. Each run still gets a fresh folder, so PlayerPrefs stay isolated.

No new test is needed. The existing tests are the check: the Times Square countdown, the single install-page call and the notification priority screens here should still pass with real newlines. Their assertions on output text, such as exactly three "[screen] Button Connection:" sections, confirm the commands still reach the Player line by line.